The storage layer has several reliability bugs. Adding, removing and clearing entries can run at the same time, for example when the background cleanup overlaps with normal use, and the key index then loses or resurrects entries. A failure to write the index is only logged, so callers believe the write succeeded. SubscribeChanged attaches the handler to the saved event instead of the changed event. Repeated cleanup requests within the cooldown can each start a separate cleanup. The index should stay consistent, write failures should reach callers, and each subscription should fire on its own event.

Right now AddKey and RemoveKey each do an unguarded read-modify-write: LoadKeys, change the list, SaveKeys. ClearAllEntries loads the keys, deletes each file, then deletes the metadata file, also with no coordination. Since cleanup runs through Task.Run on a thread pool thread, two of these can interleave, and the later SaveKeys overwrites the earlier one's change. I want a single lock around each of these three sequences. I am making it a static object, not a per-instance one, because separate instances probably point at the same index file under _dataPath, and a per-instance lock would not serialise them. C# lock is reentrant, so if ClearAllEntries or cleanup ends up calling RemoveKey while already holding the lock, it does not deadlock. I still need to check how RunCleanup reaches the index.

The catch block that logs CachedString434 and returns normally is probably in SaveKeys; the comment I plan to put in RemoveKey assumes that. I still need to confirm it. I want it to rethrow after logging so a failed index write is not silent. That changes what callers see. AddKey will now propagate the exception, which is what I want for adding an entry. In RemoveKey I catch it, because the entry's file is usually already gone, and failing the whole delete over a stale index line is worse than leaving it. ClearAllEntries already has its own try/catch that logs and returns false. Other callers of SaveKeys still need a look to see whether they now throw where they used to return quietly.

Two smaller fixes belong with these. SubscribeChanged adds the handler to Saved, so subscribers hear about saves and never about changes. It should add it to Changed, like its name says. In the cleanup trigger, _lastCleanupTime is not updated before Task.Run starts RunCleanup. So every call inside the window passes the DateTime.Now check until something else updates the timestamp, and several cleanups can start. Setting the timestamp before scheduling closes that gap. The cost is that a cleanup that fails still uses up the cooldown, which I accept over starting duplicate runs.

Tests should check several things. Many threads calling AddKey at once, with some RemoveKey calls mixed in, should leave an index that matches what was added minus what was removed. A handler registered through SubscribeChanged should fire on a change and not on a save. Two quick cleanup triggers inside the cooldown should start only one RunCleanup. And with an index write forced to fail, AddKey should throw while RemoveKey returns normally.